View models can't ask the shared API whether the current user may use a given control in the current context. Screens need to check one control at a time, for example to enable or hide actions, and a failed lookup should not crash the screen.

The shared view data service already wraps SharedAPI calls such as GetControlPermissionsByName, which returns a module's whole list of control permissions. Its other calls catch exceptions and return null. What is missing is a per-control lookup scoped to a context ID. The shared view-model base needs that lookup so screens can ask about a single ControlPermissionTypes value, keyed through EnumsHelper.GetKeyValue, for their NavigationContext. I'll add GetCredentialsByControlForUser to both the interface and the service. It calls GetCredentialsByControlForUser on the V1 SharedAPI, passing controlKey and contextId as query parameters.

Both values go through Uri.EscapeDataString, and a null becomes an empty string. NavigationContext?.ID can well be null, and this keeps the URL well formed. Following the file's convention, any exception returns null, so callers must treat null as "unknown/denied". The base helper blocks on the result via Task.Run(...).Result, which keeps the caller synchronous. Probably the test host's mocks need the new interface member set up. A test should check that null or odd keys are escaped, and that a failing call gives null rather than throwing.